Several methods in this facade class carry clutter that makes them harder to read and review. Many create a new DataTable only to overwrite it on the next line with the result of a data-layer call. TrueTime copies its argument into an extra local and builds its separator through a string-to-char conversion. One update method stores a returned table it never uses. I'd like these methods tidied so each one reads as plainly as what it actually does. Every return value, null check and exception path must stay exactly as it is today.

The pattern repeats across this class. Check_Kart_OutByPlate, Check_Kart_Out, check_roll4kind_Diuration, check_roll4kind_price, Update_Kart_Out_setToOut, Check_Io_Clock and File_CarPrinf each declare a local DataTable, set it to new DataTable(), and then reassign it straight away from a DLGeneral call. The first object is never read, so it is only an allocation that suggests a default the code never relies on. A reader could also think the empty table is a fallback, when the null checks that follow show the code expects the data-layer result, which may be null.

I will declare each table at the point where the DLGeneral result is assigned. That way the null and row checks that follow apply to exactly the same value as before. Check_Kart_Out and Check_Kart_OutByPlate still return true only when the lookup gives null. The two check_roll4kind methods still return true only when rows come back. Update_Kart_Out_setToOut, Check_Io_Clock and File_CarPrinf still return 0 for a null table and otherwise read row 0. The comments that describe these conventions stay next to the code they describe. I am not changing any of these rules in this pass, because mixing a behaviour change into a readability cleanup would make both harder to review.

In TrueTime, the local t is only an alias for inva_time, and Convert.ToChar(":") produces the same colon as the char literal ':'. Splitting inva_time directly on ':' gives the same array, so the padding and joining that follow are unaffected. The comment above it already records what the method does: "9:5" becomes "09:05", anything after a second colon is dropped, and input with no colon throws IndexOutOfRangeException. All of that comes from the split and the index reads, which stay as they are.

The update method that calls sp_ExecuteSqlScalar with "sp_update_Carprinfo_carkind" assigns the result to a DataTable that is never read. The existing comment already says so. The call compiles today without a cast, so the overload used here probably returns a DataTable, and dropping the assignment changes nothing except removing the unused name. The stored procedure still runs with the same two parameters, including @CarKindId. I will shorten the comment so it only says the call is made for its database effect.

I considered going further, for example folding the bool methods into single return expressions, or guarding the row-0 reads against empty tables. The bool methods read clearly enough with their comments. Guarding row 0 would change observable behaviour, so it belongs in a separate, deliberate change with its own tests. Other facade files probably contain the same leftovers, such as redundant new DataTable lines and unused locals, and they are worth tidying in the same spirit. Each needs its own check that nothing observable moves.

Tests should fix the current contracts before and after the cleanup. TrueTime should give "09:05" for "9:5", "09:05" for "9:5:30", and throw IndexOutOfRangeException for input without a colon. With a stubbed data layer, Check_Kart_Out and Check_Kart_OutByPlate should return true for null and false for a non-null table. The roll4kind checks should return false for null and for an empty table, and true when at least one row is present. Update_Kart_Out_setToOut, Check_Io_Clock and File_CarPrinf should return 0 for null and the converted first value when a row exists. The carkind update should still invoke the stored procedure once with both parameters.